The slider still responds to touch and mouse input when it is marked read-only. It should ignore interaction in that state. Also, when the value is changed by dragging in the editor while not playing, the displayed slider position doesn't follow the new value. It should track it.

In the draw routine, the code checks `!isPicked` to decide whether to start handling a touch or click on the slider. Nothing there consults `readOnly`, so a read-only slider still begins a drag. The simplest fix is to add `!readOnly` to that same guard. That blocks the interaction at its entry point instead of undoing the value change after it happens. Probably any other input paths that could begin a drag need a look too, but this guard is where interaction starts.

Further down, when `m_newValue` differs from `value` and `changeValueOnDragEnd` is false, `value` is assigned. The code then returns early if the application isn't playing. That early return skips keeping `sliderValue` in step, so in the editor the visual position lags. I set `sliderValue = m_newValue` before returning. Events and callbacks stay suppressed outside play mode, as before. A test should check two things: a read-only slider ignores a touch began, and an edit-mode drag updates `sliderValue`.